The pig group cost report has no test that follows a group as it moves between pens. The report decides which groups to list, what feed, vaccine and medicine each group is charged, and what per-head cost goes with deaths, sales and moves. None of that is checked, so a regression could misprice groups without anyone noticing. I want a test built on one realistic month of activity that fixes the expected numbers for the summary rows, the paging, the filters, the per-group detail lists and a cut-off date earlier than the month's end.

The report object already answers group cost queries: QueryPigGroupCostCount and QueryPigGroupCostByPage for the summary, and QueryPigGroupCostArticle, QueryPigGroupCostChange and QueryPigGroupCostMove, each with Count and ByPage forms, for the details. The existing tests in this class cover pen cost, such as PigStyCostDetail, but nothing covers the group side. I plan one fact test that sets up a month of activity and checks the results against figures I can work out by hand. The rules come from reading the report's behaviour, so the test records what it does now.

The main rule is that a group takes on the costs of a pen only while the group is in that pen. G1 shows this well. Ten pigs are bought at 100 each into 育肥舍. They are fed 200 and dosed 50 there. Two die, and the eight left move to 母猪舍, where they are fed 160. Then three are sold and one moves on to 公猪舍. Working it per head, cost is 100 at purchase, 125 by the time the two die, and 145 at the sale and at the move. That gives death cost 250, sell cost 435, out cost 145, and an average of 145 for the four pigs left. I also issue 50 to 育肥舍 after G1 has left it. That issue must not reach G1's articles, so G1 shows 3 articles and not 4.

The second live group, G4, starts from a stocktake, not a purchase, so its starting cost is 0. It then receives one pig from G1 at 145 and sends one out at 0. This checks that moves between groups carry their cost across: 145 spread over six heads comes to about 24.17, so I round that value in the assertion. Two more groups cover the date bounds. G2 ended on 3-20, before the query date, and G3 is created on 4-05, after it. Neither should be counted, so the plain count should be 2.

The filters and paging need fixed expectations too. Applying no filter, filtering by group number, by pen name fragment, and by both with no match should give counts of 2, 1, 1 and 0. A page size of 1 on page 2 should return only G4. The article page ordering I expect is 80, 10, then 100, which is probably newest first. Changes should come back as 销售 before 死亡, with prices of 435 and 250. The single move row should show 母猪舍 as the source pen, one head, and the cost of 145 carried in the Weight column. That column use is unclear, but it is how the report delivers the value today.

Last, an earlier cut-off date of 2026-03-14 should shrink the detail counts to 2 articles, 1 change and 0 moves, since the move on 3-15 has not happened yet by then.

The setup probably depends on the helper methods this class already has: Group, Issue, Change, Move, At and Amounts. I still need to check what each one writes. Move probably does not create the GroupMoveSty record that links the group to the move, so I insert that row directly. The stocktake also needs a PigInventory row and a PigAmount row, and I insert those myself. No production code changes; only this test file changes.